When the tutorial on a new save reaches the boss fight, the stick stays disabled, so the player has to fight the boss standing still. Movement should come back for the boss fight so the player can dodge and reposition like in a normal stage.

Today the tutorial leaves horizontal input off through the whole training battle, and that includes the boss. The tutorial test notes this in a comment: the boss is "fought standing still, as the tutorial leaves the stick off". It gives the fresh save life and power upgrades of 5 so the boss still goes down first. The fix belongs in the tutorial flow. After the step that puts the boss in front of the player (the fourth tap), the input lock on the stick should be lifted. Unlocking movement at the start of the whole battle would be wrong, because the earlier steps probably depend on the player standing still while aiming is taught.

The test should capture the player's x position just after that tap. Then it holds "axis Horizontal 1" for 0.3 s, releases it, and asserts the player moved right by more than 1 unit. After that it runs the existing aim-and-shoot loop until the stage reaches Result. The comment about fighting standing still goes away. The upgrades stay, since the aiming loop does not steer the player.